When two people generate ID cards at the same time, they can end up fighting over the same PDF. Both the engineering student cards and the staff cards are written to a single fixed file in the TempPhotos folder. Overlapping requests overwrite each other, or fail because the file is in use, and one user may download another user's cards. The barcode GIFs written during card generation also seem to stay locked after they are written. Each user's generation needs to produce its own file and must not leave files locked.

Right now the engineering card routine writes to DestinationPath + "\\idcardengg.pdf", and the staff routine writes to "\\idcardstaff.pdf". Both paths are opened with FileMode.Create. Every request therefore truncates the same file. If two sessions overlap, one FileStream may fail to open, or one user's document may replace another's before it is served. Adding the caller's Session.SessionID to each name keeps the documents of different users apart. It costs little and still lets one session overwrite its own earlier output. A random GUID would also avoid collisions, but the session ID keeps the name the same for a given user across repeats and needs no extra state. Whatever serves or links the generated PDF probably builds the path from the old fixed name. I still need to check that code and change it to the new name.

The barcode step makes a Bitmap from the Code128 PNG bytes and saves it as rollno.gif. It then reads that file again with Image.GetInstance. The Bitmap is never disposed, so its GDI handle, and possibly the file, stays held until finalization. In a loop over many students this piles up. I'll dispose it right after Save and before the GIF is read again.

Edge cases: two browser tabs in one session still share a file, and that is acceptable. Files named by session ID also build up in TempPhotos, so cleanup may need a look. A test should check that two sessions generating cards at once each get complete, separate PDFs. It should also check that regenerating for the same roll numbers does not fail on a locked GIF.